When saving contacts fails with an exception in the background save, the completion handler still reads e.Result. Reading a faulted worker's Result throws again, so the app crashes or misbehaves. The save dialog may also stay open. The user should instead get a clear warning with the error message, the save form should close, and the grids should stay as they are.

Today bgwSafeKontakte_RunWorkerCompleted restarts Basisform.frmBase_Timer and then calls e.Result.ToString() straight away. If the DoWork method threw, BackgroundWorker exposes the exception through e.Error, and reading e.Result throws a TargetInvocationException wrapping it. The failure then surfaces on the UI thread with no useful message. The comment says the save form is normally closed only at the end of the work method, so after an exception it probably stays open.

I check e.Error first. If it is set, I call Basisform.SpeicherformClose() and show a warning through Basisform.MsgShow that includes e.Error.Message. Then I let the existing "empty result" branch handle the exit. It resets the cursor, refreshes, and probably returns, leaving the grids untouched for correction. That is why the condition becomes e.Error != null || e.Result.ToString() == "". Because || short-circuits, Result is never read on error. The same pattern is needed in the group save handler and in the other forms' save and delete completion handlers. A test should throw inside DoWork and check that no second exception occurs, the save form closes, and the warning appears.